The AsA Flex product view loads its data through the data context's convenience lists, a person view wrapper and a freeze helper private to this view model. They attach everything to the context and do not reliably bring along each service's participation, which the loader itself needs afterwards. The services and their persons should load read-only and consistently with the rest of the service-recording code. Freezing the agency-reported hours should go through the shared service logic. The participant id should reach the service parameters even when no matching person is loaded.

Today `LoadLeistungenAsync` reads products from `ProducteList`, services from `LeistungenList` with includes for `Teilnehmer.Person` and `Mitarbeiter.Person`, events from `EreignisseList` and persons through `PersonenBaseWithoutLeistungen.GetViewListGeneric`. The agency-reported hours (`Quelle == BaStunden`) go to a local `Freeze(db, …)`. After the query, the method works on the services in memory. It computes `teilnehmerIds` from `x.Teilnahmeverlauf.TeilnehmerID`, yet no include asks for `Teilnahmeverlauf`. Whether that navigation is filled depends on what `LeistungenList` happens to do, so the participant ids, and with them the persons, can silently come out incomplete.

The person includes are redundant. Persons are loaded in a separate query by `mitarbeiterIds` and `teilnehmerIds` and matched by `ID` later, when the parameters are built. So I am dropping those two includes and asking explicitly for `Teilnahmeverlauf`, which the in-memory filtering really touches. For every set I am using the plain DbSets (`Produkte`, `Leistungen`, `Ereignisse`, `PersonenBase`) with `AsNoTracking()`. The comment says the BaStunden entries are frozen before `UpdateLeistungenView` clears their source fields. If the loaded entities stay tracked, that clearing is a pending modification on the context, and any later save through the same context could write it back. Read-only loading removes that risk and matches the service query already used in the service-recording base class.

I could keep `Freeze` and only make it work with untracked entities. But freezing is about services, not about this one view, so I am calling `LeistungenManager.Instance.GetFrozenTnItemsAsync` with the BaStunden subset instead. It takes no context, so I still need to check that it returns its own copies and not references to the loaded instances. Otherwise the later clearing would change the frozen state too, and the whole point is lost. Once nothing calls the old `Freeze`, it can go.

In the parameter builder, `teilnehmer` comes from `Persons?.SingleOrDefault`, and it is null if `Persons` is null or the participant was not among the loaded persons. Passing `TeilnehmerId` to `LeistungParameters` as well keeps the id available in that case. The `LeistungParameters` constructor has to take the extra argument, and I need to look for its other callers. The event type constants this method filters on belong in `AsaHelper` beside `UeFaktor`. The neighbouring changes make the `leistungen` argument of `AsaFlexTnKontingentGroupViewModel` optional and let `StartAdd` default a new item's period to the participation's own. The shared service query there compares `a.Dauer.Von` against the end bound, and it should compare `a.Zeitraum.Von`.

For edge cases: `filterFrom` null skips the date condition, as before. Services without `ProduktId` stay in. When there are no event ids the event set stays empty and no query runs. A service without `PersonID` adds nothing to `mitarbeiterIds`, and the `HasValue` check on `Teilnahmeverlauf.TeilnehmerID` still guards the participant side. The in-memory filter calls `x.Zeitraum.IsOneMonth()` even when `Zeitraum` may be null. That behaviour stays as it is, and I am not relying on it changing.

A test should pin down several things. After loading, every service has its `Teilnahmeverlauf` set. `persons` contains both the staff and the participant ids the rules select. The frozen entries correspond exactly to the BaStunden services and stay unchanged after their source fields are cleared. The context tracks no entities after the load. And `LeistungParameters` carries `TeilnehmerId` even when no matching person was found.